In the matrix reasoning tutorial, each instruction stage that only shows the example picture in the shared image (stages 3 to 6, per the code comment) creates helper objects named "ImageArea" and "ExampleImage" that are never cleaned up. They pile up at the scene root each time a tutorial stage is shown, cluttering the hierarchy and leaking objects over a session. The wanted outcome is that these stages leave nothing behind: moving to the next stage or screen should clear them the same way the rest of the stage content in the text area is cleared.

Today the picture-only tutorial stages each build a small instructions array and create a new "ImageArea" GameObject without giving it a parent, so it is placed at the scene root. They then pass its transform to CreateExampleImage. That method creates an "ExampleImage" object with a RectTransform, also with no parent, ignores the `parent` argument, and shows the sprite through the shared `image`. Nothing keeps a reference to either object, so neither is destroyed. Meanwhile the stage content that does go into `statsTextArea` is probably cleared by the cleanup earlier in this method when the next stage is built. These helpers never enter that area, so each stage visit leaves two stray objects behind.

The smallest fix is to put them where the existing cleanup already looks. I parent each stage's "ImageArea" to `statsTextArea.transform`, and in CreateExampleImage I parent the new "ExampleImage" to the passed-in `parent`. Destroying the image area then also destroys the example object below it. I also update the stage comment so it explains why the empty area goes into the text area. Another option is to track the objects and destroy them by hand, or to stop creating these empty objects at all. Tracking would add a second cleanup path next to the existing one. Removing the objects would change behaviour that other code might rely on, such as looking them up by name, and that still needs a look. The picture itself is unaffected, since it stays on the shared `image`.

One thing to check is that an empty child in `statsTextArea` does not disturb a layout group there. `SetParent` keeps world position by default, which should not matter for an empty object. A test should step through the tutorial stages and then past them, and assert that no "ImageArea" or "ExampleImage" objects remain at the scene root and that `statsTextArea` has no leftover children after it is cleared.